Room management has no way to print room states. Front-desk staff want a 房态打印 screen in 房务管理 where they tick buildings, floors and room states and get, for each floor and each state, the count and room numbers of matching rooms, ready to print. With no states ticked, every state on a ticked floor should appear. With states ticked, only those states should appear. This gives housekeeping and the front desk a paper list of which rooms are vacant-clean, vacant-dirty and so on, floor by floor. The behaviour should be covered by a test against the running server.

The room management module registers a fixed set of screens ending with 团队管理, and none of them prints room states. I am adding a 房态打印 screen registered the same way, with AddScreen, so the container builds the view. The view's code-behind takes its RoomStatePrintViewModel through the constructor and sets it as DataContext, like the other screens. The view model exposes the building, floor and state condition lists, each item with _IsChecked, plus a QueryCommand that fills RoomStateModelList. Each entry in that list carries a building title, floor title, state title, room count and room numbers.

The test builds the view model directly rather than through the module, because no WPF runs here and only the view model's logic matters. To keep it clear of rooms other tests create, I add a brand-new floor under B01 with a fresh RLD serial and a unique title. I put one vacant-clean and one vacant-dirty room on it, both published and with unique numbers. Ticking only that floor limits the query to those two rooms, so I can expect exactly two lines. One reads 主楼, the floor title, 空净, 1 and the clean room. The other reads the same with 空脏 and the dirty room. That 主楼 is B01's title comes from the seeded data.

The order of RoomStateModelList is not something I want to depend on, so the test sorts the joined lines before comparing. A missing state line, a wrong count or a mixed-up room number all still fail the test.

The second half pins down how state ticks combine with floor ticks. If I also tick the 维修 (OO) state and query again, neither room is out of order, so the list should be empty. That shows a ticked state narrows the result rather than adding to it. Apart from the module registration and the view, the test file only needs the RoomManager.ViewModel using.